Asking a file structure for its detail string loops forever when its references form a cycle, such as two structures that point at each other or one that points at itself. The detail dump should always finish. A structure met again inside its own expansion should still list its fields, just without expanding them a second time.

Today GetDetailString walks the fields, appends each one indented, and for any field that is an IFileStructureReference it fetches the referenced structure and appends that structure's GetDetailString, indented further. Nothing remembers which structures are already being expanded, so a cycle recurses without end; the code's own comment admits this. I could thread a visited set through the call, but that changes GetDetailString's signature and every caller, and a depth limit would cut off legitimate deep chains too. A private boolean on the instance, set only while that structure expands its references, needs no signature change. When a cycle comes back to that structure, the flag is still set, so it lists its fields but expands nothing.

I clear the flag in a finally block, so an exception from a referenced structure does not leave it stuck, and I clear it after each reference so sibling references still expand. For A→B→A, A appears in full once and then shallowly under B. Acyclic structures reached by two paths still expand each time. Tests should cover self-reference, a two-structure cycle, and two sibling references that are both expanded.